When a user opens a document copy through PMO_LD and closes it without changing anything, the copy stays on disk. The main program deletes an unchanged copy it opened through the shell, so no version gets entered for it. PMO_LD should behave the same way.

Right now Closed() checks whether the copy changed. If it did, it writes "1" into the message file's document element, saves messFile, and then the process kills itself, as PMO_DM does, which also releases Word or Excel. If the copy did not change, nothing happens before the kill, so the file at dest is left behind. Whatever watches for copies then probably treats a leftover like that as a new version. The main program avoids this for shell-opened copies by deleting them, so the simplest match is to add an else branch in Closed() that calls File.Delete(dest) before Process.GetCurrentProcess().Kill(). I'll also update the summary comment to explain why.

One edge case is Word or Excel still holding the file open, which would make File.Delete throw. That needs a look, because an exception there would skip the Kill. Since the GUI now passes paths with '/' for Mono, dest probably arrives in that form. File.Delete should accept it, but that is worth confirming. A test should pin down two things: an unchanged copy is gone after Closed(), and a changed copy is kept with the message file set to "1".